The quest admin dialog, opened from the menu's Admin button, ends up underneath other dialogs on screen. It brings its own camera, but that camera draws below the dialogs' camera. The admin dialog should draw above the map and above every other dialog, so that it stays visible and usable while it is open.

The setup for QuestAdminDialog adds a GameObject tagged "MainCamera" with an orthographic Camera. Its size is Screen.height, matching the board's layout of two world units per screen pixel, and its depth is 1. A depth of 1 puts it over the map's camera. But DialogManager renders its dialogs through a camera at depth 10, so that camera draws after the admin dialog's camera and covers it. I'm raising the admin camera's depth to 11, just above the dialogs' camera, and noting the dialogs' depth of 10 in the comment so the link between the two numbers is visible. Hard-coding 11 ties this value to DialogManager's value. Reading that depth at runtime would remove the coupling, but the setup code here already works with literal values.

There is a second concern. This camera is tagged MainCamera, and DialogManager now copies Camera.main's orthographicSize onto DialogCamera whenever a dialog opens. That probably picks up this camera while it exists. This needs a check. A test should open the admin dialog while another dialog is already up, then confirm the admin dialog renders on top and that the other dialog keeps its scale.